The game's stage start flow has changed. After GO and the news, the player now goes into the picked stage's own scene. That scene's news has a Next button, and Next leads on to the equipment dialog. The StageJobs4 tests still assume the old flow: equipment appearing in the selector's scene, and the bonus stage reaching its own scene only through the pause dialog's restart. These tests now wait for things that no longer happen and keep references from a scene that has been replaced. They need to follow the real path again, so they keep guarding the bonus stage and the radio/camera behaviour.

Today `PlayBonusStage` plays bonus stage 1 with `StageJobsTests.PlayStage` in whatever scene the selector stands in. It then opens the pause dialog, presses `BtnRestart` and waits for `Stage_Bonus1` to load. After that it looks up the `TimeBomb`, lets the caller tune it, and starts again through `StartFromTheSelector`. That helper presses the selector's start button and waits on `DialogManager.GetDialog("DialogEquipShip")` becoming visible. With `DialogNews` now having the loading screen load the stage's own scene, that wait no longer matches the real flow. The equipment dialog only appears after that scene's news and its Next button.

The shared setup in `StageJobsTests` is being split. Its part up to the equipment dialog becomes a reusable call that returns the dialog without closing it. The common wait for the new news-and-scene step moves into `GameRun`. I'll build on both. The pause-and-restart detour in `PlayBonusStage` exists only to reach the bonus scene, and GO now gets there by itself. Keeping the detour would cost an extra scene load and test a path the player no longer needs to take. So the bonus helper goes straight to the equipment dialog with `OpenBonusStage` and `"btnstage_b1"`. It asserts that `Application.loadedLevelName` is already `Stage_Bonus1`, finds and tunes the bomb, then presses `BtnClose` and waits up to 300 frames for `Stage.singleton.isStarted()`. The bomb must be tuned before the close button is pressed, which is why the equipment step has to return the open dialog rather than start the stage itself.

`StartFromTheSelector` is still used by other tests here. It should press start and then use the shared wait instead of polling the dialog manager's equipment dialog. The shared wait probably won't be satisfied by the old scene's instance, because it finds the live `DialogEquipShip` in the new scene and also waits for the fade to clear.

The radio test has an edge case. It captures `RadioAvatarManager.singleton` as `coAgain` once the scene reloads, then calls `StartFromTheSelector`. That call now loads yet another scene, the stage's own, so the captured manager is stale. It has to be read again afterwards before the camera checks that follow. Anything else in this file that keeps singletons across that start probably needs the same look.

The tests should pin down three things. The bonus stage's equipment dialog shows in `Stage_Bonus1` itself. The `TimeBomb` found there is the one the run uses. Closing equipment starts the stage. The radio/camera test should keep asserting that the camera moves forward after the start, now against the manager of the scene the stage actually runs in.